The Septentrio decoder and the message classes around it don't build. Some references point at single-letter types and an enum member that don't exist under those names. Several message classes also never hand their type string to the base class. The library needs to compile again so that sentinel values and message types are set up correctly.

The static constructor of Decoder sets invalid sentinels on `f` and `j`. Going by the values, -32768 and int.MinValue, these are clearly meant to be the short and int wrappers, which are `ShortMixin` and `IntMixin`. The float and double wrappers are already referenced by their real names, `ValidFloat` and `ValidDouble`. The byte-order field asks for `ByteOrder.Type.NativeByteOrder`, but the enum member the rest of the code expects is `tPC`. The fix is to point these at the real names rather than add aliases. Aliases would keep the unclear names alive. Single-letter names for the float and double wrappers (`d`, `b`) also appear in GloAlm and GPSNav, so those files get the same renaming.

The other half of the work is that the message classes need constructors that call `base(Type)`. With those in place, each instance carries its type string. I can't yet tell from what's in front of me whether the base class still has a parameterless constructor; that still needs a look.

GPSNav currently initialises its readonly wrappers twice, once at the field and again in the constructor. I'm keeping only the constructor path, because its comment says Zero must run after the wrappers exist.

A test should pin two things. Decoder's static setup should leave each wrapper's Invalid at the value it sets. A freshly constructed message should report the expected Type.